The GB50017 design modules still reference enum members under their old names. EParagraphType is used with CHAPTER and SECTION, and WarningTypes with WARNING. The enums those members belong to now use PascalCase names. Until every call site uses the new names, this flange-plate moment connection code no longer compiles against the updated framework types. The report structure must not change: which paragraphs open, at what level, and which warnings are raised. The goal is a clean build with reports and warnings that are identical to today's.

This file builds the design report for a flange-plate style connection. For geometry it opens chapters: the beam-side plate, the top and bottom flange plates, the support-side plate, the beam, and the support. For capacities it opens sections: top and bottom plates on the beam and support sides, and the beam. Every one of these calls passes EParagraphType.CHAPTER or EParagraphType.SECTION to m_designer.ReportBegin and closes in a finally with ReportEnd. Warning collection passes WarningTypes.WARNING to m_designer.AddWarning for the horizontal bolt spacing, the plate widths, and the beam setback.

The problem is purely one of naming. The enums these calls depend on now expose PascalCase members. Other files in the same namespace are being updated in the same way: EParagraphType.connector becomes Connector, capacity becomes Capacity, WarningTypes.UserDefined becomes User, and the MemberSectionType beam-type members get new names. The all-caps identifiers here will therefore no longer resolve. The fix is to rename each reference to Chapter, Section and Warning. I am deliberately not adding aliases or obsolete shims on the enums. Those would keep two spellings alive and would not match what the rest of the namespace is moving to.

I am mapping each old member one-to-one onto the new member with the same meaning. A chapter stays a Chapter and a section stays a Section, so heading levels do not shift. The conditions around each call are untouched, including the G1 exclusion for the bottom flange plate chapter. That exclusion also applies to the bottom-plate width and setback warnings, which only run for welded connections outside G1. The G2-only support-width warnings stay as they are, and so does the HSS and full-penetration gate on the support chapter. The try/finally pairing of ReportBegin and ReportEnd is also unchanged, so nesting balance is preserved.

The edge case to watch is a member name that lines up with something else after the rename. WarningTypes.Warning sits next to whatever other members the enum has. I should confirm that Warning really is the renamed WARNING and not a different severity that happens to share the word. The same goes for Chapter versus some other paragraph kind. If the underlying numeric values were also reordered, anything that persists or compares these enums as integers would behave differently. That probably does not affect this file, but serialized reports or settings may need a look.

Other call sites in the project that use CHAPTER, SECTION or WARNING will need the same treatment. The compiler will find them, so I will let a full build drive the remaining renames rather than searching by hand. I am not touching the LanguageStrings references or the check delegates in this file. They do not depend on the renamed enums.

For testing, the behavior to pin down is that the generated report is structurally identical. A bolted and a welded connection, for both G1 and G2 positions, should produce the same sequence of chapter and section headings as before, at the same levels. They should also raise the same set of warnings with the same severity. A snapshot comparison of report output before and after would capture that. A build with the updated framework catches any member I missed.